The task repository's completion and pending-upload checks now use different parameter names, and the date they take is no longer called scheduledDate. The share-of-shelf task executor still passes that date by its old name, so it no longer builds against the repository. It also carries using directives it does not appear to need. I want the executor to compile again and to report completed and pending-upload status exactly as it does now. That means the same supplier, user, customer, journey-plan ids, day of the scheduled date and task type.

IsCompleted and IsPendingUpload in the share-of-shelf executor call _taskRepository.IsTaskCompleted and IsTaskPendingUpload. They pass supplier, current user id, VisiteeId, IsPartOfJourneyPlan, JourneyPlanId and JourneyPlanTaskId by position. The date goes by name as scheduledDate, set to task.ScheduledDate.GetValueOrDefault().Date, and taskType goes by name too. The repository's date parameter is now fromTimestamp, so the named argument scheduledDate no longer binds and the file fails to compile. The positional arguments and taskType are unaffected. Only the date's name needs to change, and its value stays the day part of the scheduled date, so a missing date still checks the default date.

I am renaming the argument at the call site rather than adding a scheduledDate overload or alias to the repository. Two names for the same value would keep the confusion alive, and the other executors need a call-site fix anyway. These include the question and return executors and the one that named every argument after the user id. I still need to look at how the repository now treats fromTimestamp, in case it works as a lower bound rather than an exact day match. If it does, behaviour could shift even though this call looks the same. That would belong in the repository, though, not here.

The Helpers and UploadContracts usings look unused in this file, so I am dropping them. A build will confirm that nothing else here relied on them. Every other caller of these two repository methods that names the date argument also needs a search. A test should pin down that a share-of-shelf task with a scheduled date, and one without, gets the same completed and pending-upload answers as before, for both journey-plan and non-journey-plan tasks.